Some local variable names in the attack-box code don't say what the values mean. In ShowFloorDetail, `maxPowerMult` is actually a per-power particle count. In the hit-handling path, `apDmgd` holds the damage that TakeHit returns. Rename both so the code reads clearly, and keep the runtime behaviour exactly the same.

In ShowFloorDetail, the local `maxPowerMult` is set to 2. It is then multiplied by `(int)powerMult` to set `maxParticles` on every child ParticleSystem of the dirt-hit effect. So it is not a maximum power multiplier. It is the number of particles per unit of power, and `particlesPerPower` describes that. In the hit path, the return value of `bc.TakeHit(...)` is stored in `apDmgd` and passed to `owner.hitLand`. In BaseCharacter, the multiplier local inside TakeHit is being renamed from `finalDamage` to `damageMult`. That frees `finalDamage` to name what this caller actually receives. Whether that is the post-modifier damage depends on what TakeHit returns, which I should confirm.

These are renames of locals only. Values, types and call order stay the same, so nothing outside these methods needs to change. An inline constant or a serialized field would be an alternative to the local. A serialized field would change the inspector surface, so I'll keep it a plain local. No new test is needed beyond checking that the code compiles and that hit and particle behaviour are unchanged.